The first-order filter type enum has been spelled differently across the plugins: the filter block uses EFirstOrderLowPass and EFirstOrderHighPass, while other compute functions use LowPass/HighPass or LOWPASS/HIGHPASS. That makes the code hard to read and search, and it keeps the enum from being settled on one set of names. Every caller should refer to the two first-order types as Lowpass and Highpass. Each filter order and slope must still produce exactly the same coefficients as it does today. This is a naming cleanup, not a change in behaviour.

In this file, a switch picks a filter shape by number, and each branch builds a list of FilterCoefficients. Several branches use first-order sections from FilterMath.ButterFirstOrderFilter and FilterMath.ButterFirstOrderFilters. These are cases 0, 2, 5 and 8 on the low-pass side and 10, 12, 15 and 18 on the high-pass side. All of them pick the type with EFirstOrderFilterType.EFirstOrderLowPass or EFirstOrderFilterType.EFirstOrderHighPass. The same enum is used in the NorraTor filter builder as LowPass/HighPass and in the dynamic processor's sidechain filter as LOWPASS/HIGHPASS. Three spellings of the same two values are in use.

The enum is being settled on Lowpass and Highpass, so the old member names will no longer compile here. My job in this file is a name-for-name replacement: EFirstOrderLowPass becomes Lowpass and EFirstOrderHighPass becomes Highpass. The other call sites change the same way in the same pass, so the project builds against a single spelling. I could keep the old names as aliases on the enum to make the rename smaller. But that would leave the inconsistency in place and let new code keep choosing whichever spelling it finds first, which is what this cleanup is meant to end.

The rename must not touch anything else in this switch. The gain handling stays as it is. Resetting gain to 0 after the first stage of each cascade keeps the gain applied once per chain, and that logic is unchanged. The loop in cases 2 and 12 bumps i by an extra step and ends with a first-order stage; I leave that loop structure alone. The Q argument passed as the last parameter also stays where it is.

Case 8 is worth stating carefully. It is the low-pass Bessel branch, and it passes a Lowpass type followed by a Highpass type to ButterFirstOrderFilters, with the flags true and false. Case 18 passes Highpass twice. I map each name to its replacement exactly and change no arguments, so whatever these calls produce today they still produce afterwards. It is unclear to me whether the second type in case 8 matters, given the false flag. That needs its own look; a rename should not quietly change it.

One edge case is the enum's underlying numeric values. If EFirstOrderFilterType is cast to int, stored in presets, or compared by value anywhere, the renamed members must keep the same values as before. That probably holds if the enum change renames members in place, but I want to confirm it in the enum definition. I also need to search the whole solution for any leftover use of the old spellings, including string-based lookups such as Enum.Parse or serialized names, which the compiler will not catch.

For testing, the useful guarantee is that output does not change. For each switch case in this file, at a few frequencies, gains and sample rates, the list of coefficients should match values recorded before the rename: same count of stages and same numbers. A direct check that ButterFirstOrderFilter with Lowpass and with Highpass gives the same coefficients as the old members did would tie the enum mapping down. If presets or settings store the enum, a round-trip test should confirm that saved values still load.